The database-detail page builds its "Manage Documentations" link from a fold-type value that differs from the one used by the other database-management screens. Documents attached to a database detail need one consistent FoldTypeID. Otherwise they may be filed under the wrong category or fail to show up.

Right now the onclick handler for hlDocuments passes FoldTypeID as (int)Raltatix.Application.FoldFolder.DatabaseDetail. The comment above it says FoldTypeID is what keeps database documents apart from other objects that share the same ID numbers, so the integer has to match everywhere. The related list pages' GetFoldType methods are moving to PublicData.FoldType.DatabaseDetail. So are the Disaster Recovery Plan and DBMS Jobs edit pages, for their own fold types. If this page keeps the old enum, its documents can probably end up keyed differently from what those lists query.

I'm pointing this call at PublicData.FoldType.DatabaseDetail instead of keeping a separate enum. That way one definition owns the numbering. The rest of the URL stays as is: RelatedID from iID, the title, and the 800×600 size. It's worth checking whether the old enum value equals the new one numerically, because existing document rows may have been saved under the old number. A test should confirm that the link this page generates carries the same FoldTypeID as the list pages' GetFoldType for database details.